The command-line runner treats the monthly and quarterly report commands (april-report, bimonthly-report, bimonthly-report-nopre, third-month-report, may-report, quarter-report) inconsistently. Some accept positional rank and worse limits, third-month-report accepts NAME=VALUE overrides but only for string settings, quarter-report also handles boolean ones, and may-report accepts no overrides. Defaults also differ from command to command. I want all of these commands to use one argument form with the same part-one defaults, and to accept NAME=VALUE overrides for any part-one setting, boolean ones included. That makes runs predictable and easy to script and compare.

Each report case builds its own `font` lambda for the seven Songti styles (22 bold, 16, 14, 14, 12, 12 bold, and 12 regular) and its own `QRPart1`. The cases then drift apart. april-report takes optional positional RANKLIMIT and WORSELIMIT (default 20/5), leaves the If_ switches unset and hard-codes Monthlimit "3". bimonthly-report and bimonthly-report-nopre take the same positional pair but default to 21 and 25, and turn every switch on. third-month-report defaults to 20/5 and accepts NAME=VALUE from index 12, but it passes `option[1]` straight to SetValue, so a boolean property cannot be set. quarter-report defaults to 25/21/10, reads NAME=VALUE from index 9 and converts booleans. may-report is fixed at 25/5. The short-report branch builds its two font styles inline as well.

The need is one consistent contract. The duplication also makes each fix land in only one place, and third-month-report is left without boolean parsing. So I'll add one helper that returns the seven font styles in constructor order. Only the last entry is not bold, which matches every existing call. I'll add a second helper that builds the part-one configuration with all switches on, rank limits 20, worse limits 5 and Monthlimit `(month % 12 + 1)`. It then applies NAME=VALUE pairs starting at a given index, using the quarter-report parsing: the name comes before the first '=', the value is the rest of the string, and boolean properties get `bool.Parse`. The short report can take entries 0 and 6 from the font helper, which are the same 22-bold and 12-regular styles it builds now.

The five Excel-backed reports share the same eleven leading arguments. I'll stack their case labels on one block, parse the directories and integers once, and switch only on which class to construct. may-report's eighth argument is REPORTTYPE rather than DATAORIGINTYPE, but it sits in the same int position, so the shared parsing holds. A dictionary of constructors is another option, but the classes have no shared base that I'm relying on here, and a plain switch is clearer. quarter-report keeps its own shape because its arguments differ. It calls the shared part-one helper with index 9 and `a[4]` as the month.

This does change behaviour, and it should be stated plainly. Positional limits on april-report and both bimonthly commands go away, so callers must write `TotalRanklimit=25` and similar instead. april-report gains the switches and a next-month Monthlimit in place of "3". bimonthly, bimonthly-nopre, may-report and quarter-report get the 20/5 defaults unless they are overridden. Any scripts that call these commands probably need updating.

The `written` line for the shared block becomes `outDir + " " + excelDir`, because the job object is no longer held. That is probably the same as `wordOutPath` and `excelTempPath` if those are the directories passed in, but I still need to check that in the report classes. With the fully qualified names gone, the file needs `using` directives for System.Reflection, Microsoft.Office.Interop.Word and RALRAVIA.Utils, so that `fontStyle`, `WdColor`, `PropertyInfo` and `Constant.Province` resolve.

Tests should check the following. A bare call to each of the five commands produces a `QRPart1` with all switches true, 20/5 limits and Monthlimit 1 when MONTH is 12. `If_Radar=false` parses as a boolean for third-month-report and for the others. A value that itself contains '=' is kept whole. The override start index is 12 for the shared block and 9 for quarter-report. An unknown property name still fails the way it does today in the existing override loops. The short report still receives the 22-bold title style and the 12-regular body style.